Several tween callbacks and locals across the interaction and screen code have meaningless names like `fr`, `gr`, `fv` and `go`, and generic names like `label1`. Readers can't tell what a DOTween setter writes to without jumping to its definition. We want descriptive names that say what each one does, with behaviour unchanged.

In CollectablePart the collect visuals start a DOTween that runs from 0 to 1 over interactionTime() with an InQuad ease. The setter handed to DOTween.To is a one-line method called `fr` that just assigns `progress`. The name says nothing about that. The same pattern shows up in InteractionParticleTest (`gr`), UpgradeAddPart (`fv`) and EngineScreen (`go`, which sets alpha). I'm renaming each one to match what it writes. Here that's setProgress, and the others become setProgress or setAlpha. The progress call sites then read as "tween progress from 0 to 1."

This is a pure rename. `fr` is private, so nothing outside the class can reference it, and the only caller I need to update is the DOTween.To call. I'm keeping the method-group style rather than switching to an inline lambda, so the setter stays named and can be reused. The ease, duration and endpoints stay exactly as they are. No behavioural test is needed; the check is that the project still compiles and collecting still animates the same way.